The quest windows still cast every localized string lookup to string explicitly, both when reading from Lang.localeDictionary and when calling Locale.__e. These lookups should hand back text that can be assigned straight to labels and tooltips. The redundant casts add noise and hide the real type of the locale lookups, so they should go, with no visible change to any text.

In QuestWindow, InitDialogQuest and Initialization set okButtonLabel.text and rewardLabel.text by indexing Lang.localeDictionary with "flash:" keys and casting the result with (string). The reward loop does the same when it sets the TipCollider message from Locale.__e("storage:…:description"). QuestWindowChapter also casts when it sets storyButtonLabel.text. If the dictionary's values and the return of __e are already typed as string, these casts do nothing at runtime and only clutter the code. I am dropping them rather than switching to ToString() or "as string", because those would only hide a real type problem. A direct assignment makes the compiler check that the lookups really yield string.

That check is the one risk. If localeDictionary holds object or is an untyped collection, removing the cast breaks the build, so I still need to confirm its declared value type and the return type of Locale.__e before I rely on this. A missing key behaves exactly as before, since the indexer is still called the same way. I am changing QuestWindowChapter in the same pass so that no leftover casts point readers at an outdated type. There is no behaviour to test. A clean compile, with the label and tooltip texts unchanged, is what I need to confirm.